Wins are recorded only on Hard and Extreme, and losses are never recorded at all, so there is no win or loss history for the other difficulties. Every difficulty's wins and losses should be counted, while the Hard and Insane win stats the achievements wait for keep working.

Right now `GameStatistics.LogLevelWonStat` looks the difficulty up in `winStatIDs`, which maps only Hard to STAT_HARD_WIN_COUNT and Extreme to STAT_INSANE_WIN_COUNT. Any other difficulty is silently skipped. `LogLevelLostStat` has an empty body, and its comment explains that nothing reads losses. To count everything, I could grow the dictionary and add a second one for losses. That means two tables to keep in step with the enum. Instead I'll build the ID as "STAT_" plus a name plus "_WIN_COUNT" or "_LOST_COUNT". The name comes from the enum's upper-cased `ToString()`. Extreme is the one exception, because the achievements call it INSANE.

The risk is renaming an ID an achievement already depends on. A theory test should pin both existing cases. After `Boot()`, one Hard win must leave STAT_HARD_WIN_COUNT at 1 in PlayerPrefs, and one Extreme win must leave STAT_INSANE_WIN_COUNT at 1. Whatever reports stats onward to Google Play probably now sees extra IDs, which still needs a look.